Several names and comments in the device library's wrapper code are misleading. The P/Invoke declaration for reading the COM port number calls its out-parameter a read timeout. The setter for the extended counter's maximum calibration takes a parameter called Min. A comment names the wrong driver function and DLL. Please correct them so that readers and callers are not confused. Behaviour stays the same.

These are naming and documentation slips, probably from copying nearby code. FT_GetComPortNumber declares its ref short as ReadTimeout even though the driver writes the COM port number into it. SetCounterMaxExt takes an Int32 named Min and passes it to WriteCommand with the SetCounterMaxExt opcode, so the value really is a maximum. The comment above FtReload mentions "ft_devrload" and "dsd2xx.dll", while the import elsewhere is ftd2xx.dll. In each case I rename the parameter or fix the text and leave types, order and marshalling alone.

For the P/Invoke, a parameter name has no effect on marshalling, so this is safe. For SetCounterMaxExt the rename is a public API detail. It only breaks callers that use a named argument such as Min:, so I still need to search the project for any. The minimum-calibration sibling should keep Min. I would not write a test for this. The useful check is that everything compiles and that SetCounterMaxExt still sends the same bytes for the same value.